Across the worker's service classes, every outbound HTTP call creates a fresh RestClient and simply abandons it when the method returns. None of these clients is ever released. In a long-running worker that repeatedly calls the ZalletiaSuite, ApiMaster, Veltavia and ECommerce endpoints, this leaves connections and handlers lingering until garbage collection. Each client should be released deterministically once its call finishes, and request behaviour should stay the same.

Each call site builds its client with `new RestClient(url)` or with a `RestClientOptions` instance, sends one request, and lets the client go out of scope without disposing it. RestClient is disposable and wraps an HttpClient with its own handler, so abandoning it holds sockets and handler resources until the finalizer runs. That matters here because the worker probably runs these calls on a schedule, once per dealer or page. Examples in this file are `EnviarVeltavia` and the paginated call to `UrlProcesadorConsultas`. The smallest fix is a `using var` declaration at each construction site. Each client is then disposed when its enclosing scope ends, after any awaited `ExecuteAsync` has completed. Sharing a single injected client would reuse connections better, but base URLs differ per call and come from config, so I'm keeping the change local.

The edge cases are where the scope ends. Inside try blocks and loops, disposal happens per block or iteration, and that is fine. Some call sites block on `Token.Result` rather than awaiting. That still finishes before the scope ends, so nothing runs on a disposed client. The same edit applies to the token service and the other service classes. The remaining files still need a look for any construction I miss. A test should check that requests and responses are unchanged and that repeated runs don't accumulate open connections.